Every caller of `CreateCommand` has to cast its result to `IParameter`, using either a hard cast or `as`, before putting it on the clipboard or writing it to a device. The method's result should already be usable as a parameter. That removes the casts, and with them any silent null from `as`.

Right now `Copy` and `Cut` here wrap each `CreateCommand(false)` result in an `(IParameter)` cast. Callers elsewhere use `as IParameter` and then assign `command.Data` straight away, so a failed `as` would only show up later as a null dereference. The casts probably exist because `CreateCommand`'s declared return type is wider than `IParameter`. I would rather narrow that declaration to a type usable as `IParameter` than keep the casts or add a wrapping helper. The compiler then enforces the contract, and every call site becomes a plain call. Because `IEnumerable<T>` is covariant, a return type that only derives from `IParameter` still fits `Copy`'s `IEnumerable<IParameter>`.

Once the return type changes, I need to remove the casts in every other caller, including the write path that only adds edited records. In `Cut`, the `ToArray()` has to stay ahead of `ResetValue()`. Without it, the lazy `Select` would build commands after the reset and return the reset values. A test should check that `Cut` returns the pre-cut values and that `Copy` returns the current ones.